When RunOnChannel runs out of attempts, the failure is only logged and then swallowed. Callers get back what looks like an empty result and cannot tell that the service call failed. The final failure should reach the caller instead of being mistaken for "no data".

RunOnChannel tries a call up to 10 times. It loops only while tryChannelAgain stays true, and that flag is cleared on success or when the channel was not flagged as cached. The catch block only logs through LoggingService.LogError and moves on. On the last try, or on a freshly created channel where no retry happens, the exception disappears. The caller then probably sees whatever default result the code leaves behind. The fix is to rethrow from the catch, but only when no attempt is left, meaning tryChannelAgain is false or tryChannelCount has reached 10. Using a bare throw keeps the stack trace, and logging still happens first.

Rethrowing on every failure would break the retry on cached channels, which is why the condition is needed. I still need to confirm that tryChannelAgain and tryChannelCount hold the right values at the point of the catch. The finally block still runs on rethrow, so any channel cleanup there should be checked. The callers of RunOnChannel probably need to handle or propagate the exception now, and the summary comment should say so. Tests should pin down three cases: a fresh-channel failure throws, a cached channel retries and then succeeds without throwing, and exhausting the attempts throws the last error.